The control that sizes its width to fit its text breaks when the text has one character or none. A single character causes a divide-by-zero, and empty text gives a nonsensical width. The width calculation should produce a sensible width for these short strings too.

The width is computed by measuring this.Text with MeasureString on a throwaway Graphics. It then scales that width by Text.Length / (Text.Length - 1), so 100 px over 5 characters becomes 125. The comment already admits the flaw. With one character the divisor is zero. With empty text it is -1, but the numerator is then zero, so the sign does not flip. Because the arithmetic is on floats, the zero case probably gives infinity, and casting that to int yields garbage rather than an exception. Either way the Width is wrong.

I'll guard the scaling so it only runs when Length is greater than 1. Otherwise I'll fall back to the unscaled measured width. That keeps multi-character behaviour the same. The disposal of theGraphics and theImage stays as it is. A test should pin the width for empty text and for a single character to the measured size, with no exception and no negative value. It should also confirm that a five-character string still gets the n/(n-1) scaling.